Claiming a challenge reward of the crystal type always grants exactly three lives, whatever the reward's configured value is. The lives granted should match the amount shown to the player for that reward. Otherwise players receive more or fewer lives than they were promised.

In the crystal branch of the reward handling, the code loops a fixed three times and calls PlayerInfo.Instance.IncrementLife on each pass. The comment even says RewardValue is not read. So any mission whose ChallengesReward.RewardValue differs from what produces three lives on screen gives a mismatched amount. The displayed amount is probably RewardValue scaled by WebserverConstants.LIFECRYSTAL_MULITLPLE, so I compute the life count the same way, RewardValue converted with System.Convert.ToInt32 times that constant, and loop that many times. I reuse the existing constant, odd spelling included, rather than hardcoding another factor, so display and grant cannot drift apart.

Edge cases: a RewardValue of zero or a negative one yields no increments, which is fine. A value that cannot be converted to an integer would throw, and I still need to look at what type RewardValue really is. A test should claim crystal rewards with several values and check that the life count rises by value times the multiple.